Chat and mail links can't say what kind of action they stand for. Every link click reports the generic link element type, so a mail asking a guild mate to help open a guild chest cannot lead to its confirm-and-help flow. Links should carry their own kind, so that a click reaches the right handling.

Right now the element builder in MessageItem registers an onClick on every non-text element, and the handler receives (int)_type together with the raw _content. So every Link element reports the same ElementType value, and the entry's handler has nothing to switch on to tell one kind of link from another. I want to encode the kind in the content itself as "KIND:TEXT". For Link elements I parse the integer before the first colon into a local _kind, strip the prefix so the label shows and sizes only the text, and pass _kind to onUserHyperLinkClick. Other element types keep (int)_type. Parsing before the GameObject and label are built matters, because the label width comes from _content.Length.

The edge case is a Link whose content has no colon or a non-numeric prefix. Without a colon IndexOf returns -1 and Substring throws; with a non-numeric prefix int.Parse throws. Every producer of link content probably needs to be checked so that it writes the prefix. The click handler also needs a look for whatever it does with the new kind values. A test should open a mail whose link carries a kind, click it, answer the prompt, and check that the mail goes away and the server records the help.